The open/load action code in the editor is full of comments that point at internal bug-tracker numbers, such as "Bug 880353", "929742", "Bug# 1024328", "SD630820" and "//605921". Some are bare numbers with nothing else. Outside the tracker these references mean nothing to readers, and they make the file look like a changelog rather than code. I want these tracker references gone from the comments. Where a comment also explains behaviour, that explanation should stay. Nothing the code does should change, and that includes every user-facing message.

The file I'm cleaning up holds the editor's file-loading actions. These cover the SDF utility dialog for multi-record files, preference parsing for CDX, loading a file under a wait cursor, and applying paper kind and highlight colour after a molecule loads. They also cover the return-code ladder in the loader (-3 empty, -6 inaccessible, -1 corrupted, -5 unsupported) and the catch block that trims an exception message to its first line. Scattered through all of this are comments tying each spot to a ticket. Some are pure identifiers: "// Bug#899450", "// 908197", "// SD630820", "// MAP 937778", "//SD502484", "// For Bug #1002983". Others mix an identifier with a real description, such as "// 1062040 - [web] You can't import FP files".

The rule I'm applying is simple. A comment that is only a ticket identifier goes entirely, because with the number removed it says nothing. A comment that has a description after the identifier keeps the description and loses only the prefix. Examples are "[web] Option to 'Ignore the Chemdraw preferences in CDX files' is not working" and "Error is encountered when we tries to open an Invalid file". I considered rewriting every comment into a proper explanation of why the code exists. I'm not doing that here, because it means guessing intent I can't check from the code, and that widens the risk for what should be a mechanical tidy-up. I'm also leaving the existing wording and typos ("aboute", "rection", "draged") alone so the change stays purely about references.

A few spots need care. The paper-size check has "//605921" as a trailing comment at the end of a long if condition. I have to delete only the comment and leave the condition intact, including the "Custom A0" comparison. In the InvalidPrinterException catch, the reference sits inside a sentence. There I drop "bug#603541" so the comment reads "don't worry aboute this, after the action canceled", which is clumsy but harmless. The highlight-colour block has a multi-line comment whose follow-on lines ("-Change the color when a new file is loaded in Sketcher") carry no number, so only the first line changes. The blank lines after the SketchState comment stay as they are.

I must not touch the MessageBox strings. They say things like "The file you are trying to load is empty. Action cancelled", and each sits right beside a bug comment I'm removing. It's easy to slip while editing adjacent lines, so I'll re-read each one. The same goes for the statements around the removed lines: SetPaperKind, ConvertColorToHighlight, CheckForMesoMolecule, BuildInternalSequenceStructure, the DrawUtil.I4XLDonotPerceiveStereo check and the HasGranularSequence branch. All of them stay byte-for-byte identical.

The same cleanup applies elsewhere in the actions namespace. At least one sibling file has "//SCR-74489 Call HELM Editor exe", which becomes "//Call HELM Editor exe" under the same rule, and other files probably carry similar prefixes. I'll search the project for patterns like "Bug", "SD", "SCR-" and bare six- or seven-digit numbers in comments to find what remains. Each hit needs a look, though, because some numbers in comments may be meaningful values rather than tickets.

There's no behaviour to test, since only comments change. What I want pinned down is that the build output is unchanged and the existing load tests still pass. The -1, -3, -5 and -6 error paths and the first-line error trimming in the catch are worth a specific check. A quick search afterwards for leftover ticket patterns in this file will confirm that nothing was missed.